The return-to-level logic in the airplane controller is hard to read. Each roll and pitch condition is wrapped in layers of redundant parentheses, and the roll band limits are written as arithmetic on 90, such as (360) - (90), (90) * 2 and (90) * 3, rather than as the angles they mean. The same conditions appear twice, once for button input and once for the horInput/verInput path, so the clutter is doubled. I want these conditions to read plainly as angle ranges, with exactly the same behaviour as now, so the self-levelling rules are easy to check and change.

Two blocks do the same job. One is gated on Input.GetButton("Horizontal") and Input.GetButton("Vertical"), the other on horInput == 0 and verInput == 0. When the player is not steering, each block nudges the transform 50 degrees per second back toward level. There are four roll bands on rotationz: above 0 and below 90, above 270, between 180 and 270, and between 90 and 180. There are two pitch bands on rotationx: between 0 and 180, and above 180. The logic is fine. The problem is how it is written. Every comparison has its own parentheses, and the band limits are spelled as expressions on the literal 90.

I will rewrite each condition as a flat chain of comparisons and fold the constants: (360) - (90) becomes 270, (90) * 2 becomes 180, and (90) * 3 becomes 270. These are integer literal expressions, so folding them gives exactly the same values. Removing the parentheses does not change evaluation, because every grouping being removed is either around a single comparison or around an && chain that is already left-associative. I considered pulling the limits into named constants or a helper shared by both blocks. That would change the structure more than this cleanup needs, and the two blocks differ in their input gate. Plain numbers next to the existing comment are clear enough for now.

I am keeping each condition logically identical, including the parts that look odd. One example is rotationz > 0 sitting next to rotationz > 270, where the first test adds nothing. Another is the same pattern on rotationx with 180. Any change to what these checks mean belongs in a separate, deliberate change, not in a readability pass. The rotation calls themselves, Time.deltaTime times -50 or 50 on the z or x axis, stay exactly as they are.

The edge cases are the band boundaries. Every comparison is strict. At exactly 0, 90, 180 and 270 degrees, none of the roll conditions fires, both before and after the rewrite. The same holds for rotationx at 0 and 180. I need to be sure I copy < and > faithfully, especially in the fourth roll condition, where the upper bound (< 180) comes before the lower bound (> 90). I should not reorder it in a way that invites a mistake. Both blocks must get the same treatment so they stay in step.

Nothing else in the class should need to change. A useful test, even a manual one in the editor, sets the transform to angles just inside and just outside each band, including the exact boundary values. It then confirms that the correction direction and the no-input gating match the current behaviour for both the button path and the horInput/verInput path.